The dictionary picker form only accepts the old-style dictionary class, so the newer document dictionary still opens its own separate form. We want one form that shows either kind. It should keep the budget-classification tab only where an old-style schema exists. Callers need the values of every ticked record, not only the single selected one. Records that come from the local dictionary should stay editable and deletable after a reload, not only while they are freshly added. Copies and new rows should count as local. Without this, users see two different pickers and cannot pick several records.

Right now FormDictionaryContent takes a concrete Dictionary and reaches into m_dictionary.Schema for everything. It uses Schema.ObjectProperties for the caption, Schema.CloseCode for link cells and for clearing a copy's key, and Schema.ViewFields to look up column captions. The document-side Dictionary has no such schema object, so it cannot use this form. Its Show() opens FormDictionary. To let both kinds share the form, I'm typing the field and the constructor as Interfaces.IDictionaryContent. Every Schema.X access becomes a direct X on the interface: CloseCode, ObjectProperties and ViewFields. The document dictionary builds ViewFields as a small table with FIELD_DATA and TITLE columns, so the existing Select on FIELD_DATA keeps working.

Schema itself stays on the interface, and the document dictionary returns null for it. The tabs mode depends on the code DICTIONARY_BK_WEB, and its second tab draws a document from the old schema. So I'm adding a null check on Schema before the code comparison, and a dictionary without a schema never enters tabs mode. I'm not making the form check the concrete type, because the interface should be the only contract.

Multiple selection is missing as well. Today the form only builds a comma-separated link string through GetLinksString and keeps m_values for the active row. I'm adding MultiValues. If nothing is ticked, it holds the single m_values when there is one, or an empty array. Otherwise a recursive walk collects values in the same order as GetLinksString: it skips group-by rows, treats a checked cell equal to "1" as ticked, and descends into child bands. GetValues writes into m_values, so the walk saves m_values first, resets it before each ticked row, and restores it at the end. That way the single-value result callers already read is not disturbed. I still need to confirm that GetValues really starts from null m_values for each row and does not append.

The bigger behaviour change is what counts as "local". Delete and edit both checked that the row state was Added or Detached, and InitializeRow tinted only Added rows. For the document dictionary, BindableView is CurrentView, which mixes server records with stored local ones. Once those are loaded they are Unchanged, so users could no longer edit or delete them and they would lose the tint. I'm putting the rule in one helper, IsLocalRow. A row is local if it is Added or Detached, or if the table has the local marker column and the row's value there is "1". Delete, edit and row initialization all use it, so the three cannot drift apart. Tinting now also covers Detached rows, which is harmless. New rows and copies set the marker when the column exists, so the mark survives a save and reload. Tables without that column fall back to the old state check.

Other places need a look too. Classes.Dictionary must implement the same interface, probably by forwarding to its Schema. Callers that build the form must pass the interface. The DictionaryStatus mapping on the document side must also be checked.

Tests should pin down a few things. A dictionary with a null Schema and code DICTIONARY_BK_WEB does not enter tabs mode. MultiValues follows the link-string order, including ticked child rows. With no ticks, MultiValues is empty when nothing is selected, and a single entry when one record is selected. m_values is unchanged after the walk. A reloaded row with the marker column set to 1 can be edited, deleted and is tinted. A server row with 0 is refused. A copied row gets a null key and the marker set.